The pass inspection report tests fail depending on the time of day. TheReportsListTheInspectionsOfTheirGateAndType expects the seeded inspection CIQ2026-0001 to appear in 商检报表1 and 商检报表3 with their default date range. Those screens end their range at 23:00 of the last day, so a run late in the evening can miss today's inspection. The tests should pass at any hour, set up the way a real user would set the screen, and keep checking that each report lists its gate's and type's inspections.

Today the test builds Form_Shangjian1 and Form_Shangjian3 and queries them with whatever range the screens open with. For 商检报表1 and 3, the range ends at 23:00 of its last day. The seeded inspection CIQ2026-0001 is probably stamped at the time the data is made, so a test that creates it and queries after 23:00 falls outside the range, and the Contains assertion fails. This only happens in the evening, which makes the failure look like flakiness.

I don't want to change how the reports handle the 23:00 cutoff. That is the screens' behaviour and outside what this test checks. Instead I'll do what a user would do and move the 至 date, the dtTo UltraDateTimeEditor, one day ahead to DateTime.Today.AddDays(1). Tomorrow at 23:00 covers all of today. A small generic helper, constrained to Form, sets the field and returns the form, so each construction stays one line. I'll use it for all three constructions: report1 with 港建路 chosen, report1 again with 全部, and report3. That needs a using for Infragistics.Win.UltraWinEditors. Form_Haiguan2 keeps its current setup, because only 1 and 3 are known to have this cutoff. Other date-sensitive tests need a similar fix, either setting their 从 field a day back, moving the end date to tomorrow, or setting an expiry date to today, so I'll fix them alongside.

The filtering checks stay the same. With 港建路 chosen, the row must show 查验人 王强. With 全部 there is no place filter. Report3 must list CIQ2026-0001. Widening the end date only removes the dependence on the hour. The test should still pin down that the gate choice and the report type select the inspection.